The digit and image sprites that the stage builder creates for the number panels start with no sprite name. In a real scene each of them comes up already showing an image: "game_number00" on the tablets, "gimmick_st05_0" on the smartphone animals, and "clear" on the number buttons in level 7. Because our built stages leave these names empty, tests cannot check what a panel displays before the player touches it, and a gimmick that reads the current sprite name sees nothing. Built stages should start every such sprite with the same image the scene gives it.

Right now Register builds each level through Build with a setup callback. That callback calls Panel(g, "tablet", "numSps") or Panel(g, "smartPhone", "animals") to move parts under a hidden panel. Level 7 creates its UISprite components straight on the generated buttons and stores them under "numSps". Nowhere is a spriteName assigned, so every UISprite starts with whatever default the component has. The scene would have set these names itself, so the built levels differ from what the gimmicks expect. The new StageJobs check makes this concrete: it asserts that Sprite("numSps0") is "game_number00" right after a wrong Gimmick01 code. That cannot pass while the name is empty.

The fix I want is a small helper, Sprites(g, field, spriteName). It fetches the UISprite array for the field through Scene.Get and sets the name on each sprite. I call it next to each Panel call that handles sprite arrays: levels 1, 9 and 10, the shared Chair setup, the animals in the smartphone level, and level 7 right after the sprites are created. I could instead set the name inside Panel, but Panel is also used for fields like "pazzle", "select" and "star", which hold no sprite arrays. The starting image also differs per field. Another option is to set the name inside the gimmick classes. That would put test scaffolding into game logic, so I keep it in the builder.

Order matters in two places. In level 7 the sprites must exist before Sprites runs, so the call goes after Scene.Set for "numSps". For the panels I assign names before Panel moves the parts. I assume Panel only reparents and hides, so the order there probably does not matter. Still, naming first keeps the state right regardless. Level 7 starts with "clear" and not a digit, because its buttons start blank. Every level that uses Chair gets the digit start for free. Scene.Get<UISprite[]> has to resolve for each field I name. I still need to check that "animals" is in fact stored as a UISprite array and not some other type.

The test should pin the start state, not only states after input. After entering a wrong code on Gimmick01, numSps0 should still read "game_number00", which shows that no input changed it from its initial value. It would also help to add similar checks for the level 7 "clear" buttons and the smartphone animals, so a missing call shows up at once.